In the odds-display page, the value read from the "classStr" query string is stored and passed under names that suggest a type ID or class ID. That misleads anyone tracing how the odds query is filtered. The names should match what the value actually is, and the page's output must not change.

On first load, Page_Load reads Request.QueryString["classStr"] into a local called TmTypeId. It hands that to tmplshow, whose parameter is tmClassId. That value goes to SqlFilter, which builds the WHERE clause and fills myValues with the values bound as "?" parameters before cono. Nothing treats the value as a single type or class ID. It is the raw class string that SqlFilter expands, so both names describe something it isn't. I'll rename the local and the parameter to classStr, matching the query-string key, so the value keeps one name from request to query.

While I'm in that command text, I'll merge the separate ") and cono = ? " and "ORDER By TmTypeCaption " literals into one. The resulting SQL is identical, including spacing. The parameter order stays the same: SqlFilter's values first, then mcono. This is a pure rename plus string tidy with no behaviour change, so no other call sites should need edits. A quick check that a page request with a known classStr still returns the same mTmnoPl output is enough to confirm it.